The masked text box's input filtering reads poorly because it uses throwaway names. The regex is called c, and the paste-length arithmetic uses a, b and d, so a reader has to work out what each one means. The paste handler also spells out the fully qualified Regex type, while the key handler uses the short form. I want the names to say what each value is and the two handlers to be consistent, with no change in how typing or pasting behaves.

The key-press handler builds a Regex from _Mask and sets e.Handled when the typed character does not match. The paste handler does several things: it builds the same regex, checks every clipboard character, rejects the whole paste on the first mismatch except for "\n" and "\r", and then works out how much fits. It does that with a as Text length, b as SelectedText length, and d as MaxLength minus (a − b). If d is at least the clipboard length, the whole text goes into SelectedText. Otherwise only the first d characters do. The logic is fine. The cost is reading it.

I'll rename c to regex in both handlers and a, b, d to textLength, selectedLength and room. In the paste handler I'll write new Regex(_Mask) like the key handler does. The short name presumably resolves through a using directive already, because the key handler compiles with it. I'll also drop the redundant .ToString() on Text and SelectedText, since both are already strings. Pulling the regex into a shared field or helper would reduce the duplication, but _Mask may change between calls, so building it per call stays. The rename is all this needs.

Behaviour must stay identical. Tests should pin that a non-matching keystroke is suppressed, that one bad character aborts a paste, that line breaks pass through, and that a paste over a selection is truncated to MaxLength − (Text length − selection length). With MaxLength 10, text length 8 and 3 selected, five characters should be inserted. Other files are getting similar renames, so I'll check that nothing else refers to these locals.